The comparison, equality and hashing members of `ValidationResult` in FSharp.ViewModule are hard to read. They are full of casts that change nothing, doubled parentheses, and a second cast of the same argument where a typed local already holds it. This makes it hard to review and trust the behaviour the comments describe. Please tidy these members so they read plainly. Ordering, equality, hash values and exception behaviour must stay exactly as they are today, because consumers depend on them for sorting, dictionaries and change detection.

Today `CompareTo(object)` forwards to the typed overload through a cast wrapped in an extra pair of parentheses. The typed comparison casts `obj` to `ValidationResult` once into `objTyped`. It then casts `obj` again, twice, when it checks for null: once in the branch where `this` is non-null and once in the else branch. The hash code and the comparer-aware `Equals` cast `thisCase._error` and `otherCase._error` to `FSharpList<string>` before they call `GetHashCode(comp)` or `Equals(..., comp)`. The null fallbacks in both `Equals` methods write `((object)obj) == null`. The name check in the plain `Equals` is buried in parentheses around each operand.

None of this changes any result. The repeated casts of `obj` in the comparison give the same reference that `objTyped` already holds. The cast at the top of the method already throws `InvalidCastException` for an argument of the wrong type, so the later re-casts can never throw anything new. I can use `objTyped` in both null checks. The comment about the cast running before the null checks stays true.

For the `_error` casts, I probably need only confirm that the fields on both union cases are declared as `FSharpList<string>`. If they are, dropping the cast keeps the same overloads of `GetHashCode(IEqualityComparer)` and `Equals(object, IEqualityComparer)`. If the field were typed as something broader, the call could bind to a different overload and the hashes could shift. That is the one thing I need to check before I trust this as a no-op. The hash formula stays as it is: the constant, the `<< 6` and `>> 2` mixing, the seeds, and the separate `string.GetHashCode` for the property name.

The `((object)obj) == null` fallbacks need the same care. If `obj` is declared as `object` there, the cast does nothing. If it is declared as `ValidationResult`, the cast forces a reference comparison. Removing it would only matter if the type defines its own `==` operator, so I still need to confirm that no such operator exists. The same assumption already holds for the existing `this != null` and `objTyped != null` checks. The name check compares two strings, so removing parentheses around `thisName == otherName` leaves string value equality and the ordinal `String.Equals` fallback unchanged. Two null names still count as equal, and a null name still never equals a non-null one.

I prefer the smallest possible cleanup over a restructure, such as folding the tag dispatch into a switch or sharing code between the two `Equals` methods. The comments explain specific behaviours: the supplied comparer affects only the message lists, a null name hashes as 0, and a cast that throws runs before the null checks. Those comments are tied to the current layout. Moving code around would make it harder to see that nothing changed. Nothing outside these members needs to change.

Tests should pin down the observable contract. `CompareTo(null)` returns 1, and `CompareTo` with a non-`ValidationResult` throws `InvalidCastException`. The ordering between the two cases and within each case is unchanged. Equal values give equal hashes for both `PropertyValidation` and `EntityValidation`, and ideally the exact hash integers match values recorded beforehand. Equality under a custom comparer differs only in the message lists. Null property names on one or both sides compare as described.